Tests that wait on a live till's drain time out when the whole suite runs. The wait gives up after 20 seconds, but a drain pulls every due list, with master data in pages of two, before it uploads. That takes longer under load, so tests fail spuriously. The wait needs enough headroom for the drain to finish.

Right now LiveTill.EventuallyAsync polls the condition every 100 ms and gives up once 20 000 ms have passed, returning false. A drain's run pulls every due list before uploading, and the master data comes in pages of two. When the full suite runs in parallel, that pull probably exceeds 20 s, so assertions built on EventuallyAsync fail even though the drain would have finished. I'm raising the ceiling to 60 000 ms and keeping the 100 ms step. Passing tests still return as soon as the condition holds, so the only extra cost is on real failures, which now take longer to report.

I'm not adding a per-call timeout parameter, because every caller waits on the same slow drain. I'll update the doc comment to give the new bound and say why it is that long, so nobody trims it again later. The check that matters is that the drain-dependent tests pass reliably under a full-suite run.